Several form tests claim that dates and values typed into grids and text boxes are saved, but they never type anything. They set a cell's value and call the validation handler directly. A user's real path, where a cell edit begins, text is typed and focus moves to another cell or control, goes untested. Closing-document sent dates, rated ages with their received dates, the medical-sent date box and post-settlement commission dates should each be entered the way a user enters them, in more than one date format and also cleared. The tests should then confirm what lands in the database.

Today the closing-document test writes "03152024" straight into the colClosindDocSentDate cell's Value. It then invokes gridClosingDocument_CellValidated by reflection with a hand-built DataGridViewCellEventArgs. The rated-age test does the same with gridRatedAge_CellValidated. The medical-sent test sets the text and calls txtDateMedicalSent_Validated itself. None of these goes through the grid's editing control or a real focus change. A handler that reads the editing control's text or the formatted value, or that only fires when the grid actually commits an edit, could be broken while these tests pass. The clearing check is also weak: it only asserts that the stored date is no longer 2024-03-15, which any garbage value would satisfy.

I want the tests to drive the controls. I'll add a small helper, Type, next to Call. It makes the cell current, begins the edit, sets the editing control's text, and moves CurrentCell to another named cell in the same row. That lets the grid run its own end-edit and validation sequence. I prefer this over keeping the direct handler calls and adding more assertions. The direct calls skip exactly the part I doubt: whether the value the handler sees after a real edit is the typed text. Simulating keystrokes one by one would be heavier and add nothing for these fields.

Editing probably needs the grid to be on a visible, selected tab. So before typing I'll set tabControl1's SelectedTab to the right page (tabClosingDoc, tabRatedAge, tabFinancial), on top of the existing Select calls. For the medical-sent box I'll mimic a user differently. I make it the form's ActiveControl, set its text, then move ActiveControl to the grid so validation fires on leave. First I wait until oldMedicalSentDate is non-null. The form probably records the prior value asynchronously after load, and leaving the box before then would compare against nothing.

For edge cases, the sent date gets typed both as "03152024" and as "03/20/2024", since users enter both forms. Each should store the matching ISO date. Clearing the cell with an empty string must now store "0000-00-00", so the test pins the cleared value exactly. For rated age I'll type 72, then a received date of 12/01/2026. I check both columns at once with a CONCAT query against "72 2026-12-01". That way a received date that never saves, or one that overwrites the age, shows up. On post settlements I'll type "12282026" into colCommissionReceivedDate and leave to colPremiumReceivedDate, expecting 2026-12-28 in commission_received_date for the case.

The form code may not survive this. If the real edit path fails to save, or saves a different empty value than "0000-00-00", the handlers for these grids and the medical box will need fixing so the typed text is parsed and written. I still need to check each handler against the new tests. The premium-received and policy-received steps that follow stay as they are for now, with Value set and CellEndEdit or the click handler called directly.

What the tests should pin down is the database result after a user-style edit. That covers both date formats, the cleared date, both rated-age columns together, the medical-sent date after focus leaves the box, and the commission date. The WaitFor calls stay where the saves may be asynchronous, on rated age and medical sent. The sent and commission dates are checked right after the edit, as the sent date already was.